The player host's command language only covers click, type, wait and screen. That leaves whole kinds of play out of reach: holding a button down, dragging a slider or scroll list, and keyboard shortcuts such as Alt+Period. Paths also break down when a panel has several active siblings with the same name, as in list items, because only the first can be reached. Scripted runs should be able to press and hold, release, drag by a pixel offset, and press key combinations. They should also be able to address the k-th same-named sibling in the indexed form the screen printout uses.

Today FindPath splits the path on '/' and scans every Transform for roots whose name equals the first part. From each such root, Walk descends one part at a time through children that are active and named exactly. A sibling that shares its name with an earlier one is reachable only when the earlier one fails to hold the rest of the path. So when two active list items are both called "Item", a script can never aim at the second on purpose. The screen printout apparently writes such siblings as "NAME[k]" (UIScreen.NameOf), so what it prints and what FindPath accepts do not match.

I want one recursive Walk that takes a list of candidate transforms, with the scene roots as the first level and a node's children as each later level. Then roots and children follow the same rule. A helper, Named, picks out the candidates a part refers to. It first tries active candidates whose name equals the part exactly. Only when there are none, and the part ends in "[digits]", does it take the k-th active sibling with the base name. Trying the exact name first matters because a real object could carry brackets in its name. Counting k only among active siblings has to match how UIScreen numbers them, which I should confirm. When k is out of range, the helper returns nothing, and the walk backtracks as before. Roots now also have to be active to match, since Named checks activeSelf everywhere.

For input, click stays a one-shot tap. Press puts the finger down and leaves it there, and release lets it go over a given object. These lean on UICamera gaining Press, Release, Move, a pressedObject it exposes, and a Tap that reports whether the collider could be hit, so that work has to happen alongside this. Release with nothing held should say so rather than fake an event. A tap on an object whose collider is off should print a warning, so the cause of a silent failure is clear. The "no active object" message now names whichever command failed instead of always saying click.

Drag takes PATH DX DY. I parse the last two words as invariant-culture floats and join everything before them as the path, so a path with spaces still works. If the finger is already held on that object, I don't press it again, which lets drags chain. The motion is split into equal steps over a fixed number of frames, with a frame before each step, so handlers that track movement see a finger move rather than a jump. The finger stays down until an explicit release, which lets a script check a mid-drag state. Like the other commands, a failed drag returns early without running the trailing frame.

Key takes names joined by '+', parsed as KeyCode ignoring case, with Alt, Ctrl and Shift mapped to the left-hand keys. Enum.TryParse accepts numeric strings, so I reject anything that parses as an integer, or "5" would become some arbitrary KeyCode. The keys are held together for one frame and then released. This needs an Input.SetKey on the host's Input, which still needs a look. The usage text in the default case and the summary comment in the entry program both need to list the new commands.

Tests should pin down a few things. "A/B[1]" should reach the second active B, while a literal child named "B[1]" wins when it exists. An out-of-range index should give the not-found message. A drag should move by DX, DY in total and keep the object pressed afterward. Release with nothing held should print its message. "Alt+Period" should parse, and "7" or a bad name should be refused with the key message.